The gacha animation popup no longer compiles now that the monster table's rarity value is a wider integer type than before. It should build again and keep loading the same rarity texture ("img_gacha_rarity_0" plus the rarity) for the summoned monster.

Right now the popup reads MonsterInfoManager.Instance.monsterInfoDict[monsterClass].Rarity straight into an Int16 local, monsterRarity. The rarity field on the monster info is now probably an int. Other code shows hints of this: ListBattleFriendList stores it in an int field, and popupMonsterMix casts it to byte. C# has no implicit narrowing from int to Int16, so this assignment breaks the build. The fix is an explicit (Int16) cast at the read.

I could make the local an int instead, and the texture names would come out the same. The cast keeps the surrounding code unchanged, and rarity values are small, so narrowing loses nothing in practice. The names still follow the "0" + rarity pattern, so a rarity of 10 or more would still give an odd name, just as it does now. A check should confirm that a known monster class still resolves to its usual rarity texture name and path.